Cloning a P5Results object through CloneThis does not produce a real copy of its own results. The copy constructor only hands the source to the base class, so the new object's ten heating/DHW energy and auxiliary result members come back empty, and m_fQ_I_h is left at 0. Anyone who clones a results object to keep a snapshot or compare variants silently loses every value. The copy should carry all of this class's result values. It should also be independent, so that changing the clone never alters the original and the other way round.

Right now the P5Results copy constructor calls base(pExistingObject) and does nothing else. The comment in CloneThis states the outcome plainly. The five P58ResultsEnergy members (m_fQ_h, m_fQ_h_ac, m_fQ_h_r, m_fQ_rv, m_fQ_w) and the five P58ResultsAuxiliary members (the matching _aux fields) come out as fresh empty objects, and m_fQ_I_h is 0. So CloneThis returns an object that only has the base class data. m_fQ_I_w is not touched either, so it probably ends up at its default as well.

Copying the ten object references directly would fill in the values, but original and clone would then share the same result objects, and a write to one would show up in the other. That defeats the point of cloning. I need a deep copy of each. I don't want to add copy constructors to P58ResultsEnergy and P58ResultsAuxiliary, because this change should stay inside this file. The class already uses System.Runtime.Serialization, so a small private static DeepCopy helper that round-trips through BinaryFormatter and a MemoryStream is the least intrusive route. It depends on both result types, and everything they reference, being marked serializable; I still need to confirm that. If they aren't, the clone throws at runtime rather than quietly sharing state. m_fQ_I_h and m_fQ_I_w look like plain numeric fields, so assigning them copies the value and no deep copy is needed. I should confirm their types.

The source members may be null, so DeepCopy returns null for a null input instead of handing null to Serialize. The helper returns object, so each result has to be cast back to its concrete type. The CloneThis comment describes the old behaviour and needs rewriting to say that the ten members are deep copied and both scalars are carried over.

A test should fill all ten result objects and both scalars, call CloneThis, and check that every value matches. It should then change a value inside one of the clone's result objects and assert the original is unchanged. A second case should clone an object with a null result member and expect null in the copy, not an exception.